Several scene scripts use cryptic or misspelled names that make the code hard to follow. In the selection screen script, a boolean named `ch` controls the background and "Luck" fade-out, and the scroll coroutine's parameter is misspelled `srollRect`. Other scripts use the same names for the same ideas. I want these renamed to clear, correctly spelled names across the scripts so their intent is obvious. Behaviour must not change: fades, scrolling and scene loading should work exactly as they do now.

In this script the private field `ch` starts false. One of the selection branches sets it to true along with enabling `b_bg`'s sprite renderer and `Luck`. While it is true, `Update` lowers the alpha of both `b_bg` and `Luck` by 0.01 each frame and clears the flag once `b_bg`'s alpha reaches 0 or below. So the flag means "fade in progress", and `isFading` says that directly. The `AutoScroll` coroutine's `srollRect` parameter is a typo for `scrollRect`. The same names appear in the football, dots and mixing scripts, so I am renaming them everywhere together to keep the vocabulary consistent.

This is a pure rename, so I am leaving logic alone. That includes the lerp arguments in this `AutoScroll`, which differ from the football scene's version: horizontal lerps from `endPosition` to `startPosition`, and vertical lerps `endPosition` to itself. Whether that is intended deserves its own look rather than being folded into a naming cleanup. Renaming the field is low-risk in Unity. `ch` is private and has no `SerializeField`, so no inspector or scene data is keyed to its name, and the same goes for the default-private `ch` fields elsewhere. The parameter name is local to the coroutine. I should still check that nothing looks these up by string, such as `StartCoroutine` with a string or `SendMessage`.

For verification, the project must compile with no leftover references. Once the fade is triggered, it should still step both alphas down by 0.01 per frame and stop once `b_bg` reaches zero alpha. The scroll should end at the same positions as before.